Links inside the intro screens go to the wrong place whenever a URL merely contains "Map" or "Mac", for example a normal page link to the map page or the daily chain page. Mailto links with only a subject, or with "=" in their values, fail or get mangled. Ordinary links should behave normally, and mail links should open a correct compose intent.

Right now the URL handler tests `url1.Contains("Map")` and `url1.Contains("Mac")`. Those substrings appear in real page paths like Intro/Map.aspx and Meditation/ToDayMacChain.aspx. So an ordinary link is treated as a custom command: the code splits on '^' and indexes `url2[1]` and converts it, which probably throws or navigates wrongly. The real commands are built with a caret, as the "^Mac + 월 + 일" comment shows. I'll match "Map^" and "^Mac" instead of trying to parse the path, and make the same "^Mac" fix in the other activity that routes links. The mailto branch splits on every '&' and '=', so `url2[1]` fails when there is no body, and "1+1=2" loses the text after its '='. I'll split with a count of 2 and add the body only when it is present.

The test should pin down several things. The map and Mac page links must not trigger fragment handling. A subject-only mailto must produce a SENDTO intent with just the subject. A subject and body containing '=' must keep "1 1=2" and "a=b" intact. On the home screen, the ToDayMacChain link must leave MainTitleActivity on top.